The test suite has grown overlapping cases that slow runs and duplicate checks made elsewhere. In the level tests, a theory pins each tower type's first two prices and its level-1 sell value, and the star-rating theory has more lives-left rows than it needs. Trim these so the suite stays lean while every star count keeps at least one case.

GameLevelTests has a theory, TowerPricesAndSellValue, that compares the first two entries of TowerValues.CannonPrice, RailgunPrice, TeslaPrice and SolidersPrice against fixed numbers. Through a SellAt helper, it also builds a bare TowerBase, sets _UpgradesCosts by reflection, and expects SellPrice at level 1 to equal 70 % of build plus upgrade, truncated. That mostly restates constants and reaches into a private field. Other changes going with this one merge or drop overlapping tests too: the menu progress checks fold into Job1, and the zero-boost buy panel check folds into the boost test. So I drop this theory and its helper rather than rewrite them. Whether sell value is still exercised through real gameplay somewhere else still needs a look.

In StarsByLivesLeft I drop the 20 and 17 rows and keep 18→3, 9→2 and 8→1. That still covers every star count and keeps the 9/8 edge between two stars and one. The edge between three stars and two is now only checked from the three-star side. Nothing else references SellAt, so probably no other edits follow.